The type for a demuxed stream carries the opaque name DYM. That makes code handling playlist items, stream enumeration and the StreamInfo constructors hard to read. Give it a descriptive name everywhere it is used, and keep behaviour exactly as it is.

In this file, two blocks take an IDecodedStream from the source range (IB). One of them also stores pSource into potographSource. Each calls I() on it and keeps the result as a local typed DYM. It then sets success when that result is not null. Elsewhere the same DYM type comes back from source.Z(i) in the stream-enumeration loops. It is also the parameter of the StreamInfo, AudioStreamInfo, VideoStreamInfo and SubtitleStreamInfo constructors. The name DYM says nothing. The way it is used (an id, a FourCC, a type query) shows it is a demuxed stream, which suits the naming style of IDecodedStream.

I'm renaming the type to IDemuxedStream rather than using var at the call sites. That way the constructor signatures document themselves too. This is a pure rename, so the null checks and the success flag stay the same. The declaration itself and every other reference still need the new name, or the build breaks. I'll search for any leftover DYM. The real check is that the build succeeds, and existing tests of stream enumeration and playlist loading should pass unchanged.